Three things on the match-over screen are wrong. After winning a Zombie mode level, Restart loads the next level instead of replaying the one just won, unlike Bomb Break and Hostage Rescue. In Competitive mode the rank button posts the Bomb Break level of the map to the competitive leaderboard instead of the player's competitive wins, so the board shows the wrong number. And the star rating gives three stars to a player who fired and missed everything, when it should only do that for a player who never fired. All three should behave as players expect.

In `Restart`, the win branch steps back `curSelectLevel` only for BreakBomb and HostageRescue before reloading the active scene. `ShowQOver` also advances `ZombieQModeManager.curSelectLevel` on a Zombie win, so the reload starts one level ahead. The fix is one more branch for `GameMode.ZombieMode` that steps `ZombieQModeManager.curSelectLevel` back, matching the other two. I'll also update the doc comment so it names Zombie mode. I'm not changing `ShowQOver`'s advance, because the level that follows a win depends on it.

The competitive rank handler switches on `GameR.mapManager.curMapIndex` and submits `getBombBreakModeLevel(curMapIndex - 1)` for each of the four competitive leaderboard IDs. That looks copied from the bomb-mode rank buttons. The competitive board should carry competitive wins, which the rank page shows as `PlayerRManager.player.CWin`. I'll submit `CWin` in every case. The store's Map1Mode2 rank button has the same mistake and gets the same fix there. It calls `getCTJ` first to load the map's wins into `CWin`. Here, after a competitive match, `CWin` is probably already current for the map just played, but I still need to check that it is loaded and saved before this handler runs, or call `getCTJ` the same way.

The two star-rating blocks give three stars when `score > 0.7` or when `shoothited == 0`. `score` is probably a hit ratio built from hits and shots. Testing hits for zero gives full stars to a player who fired and missed everything, which is backwards. The zero case meant to be covered is a player who never fired, where the ratio would be meaningless. So the condition should test `shootCount == 0`. Both player variants, `player3` and `player2`, need the change.

Tests should pin down each fix. After a Zombie win, with `curSelectLevel` at 2, RestartBtn should return to the fight state with `ZombieQModeManager.curSelectLevel` back at 1. After a competitive win with the bomb level deliberately set to a different value (3), RankBtn in test mode should log `submitScore:1`, the wins count, not 3. A timed-out Bomb Break or Hostage match should still submit its own mode level, so the competitive change doesn't leak into those modes. The store test should confirm the Map2 competitive button submits the stored `CWin2` value. A star-rating case with shots fired and no hits would be worth adding too.